The action center component no longer builds. Its call that subscribes to the current user's info and its call that builds search options use argument names that the called methods do not accept. It should compile again and keep its behaviour: reload actions when the user changes, and request the first page of seven results.

Right now ActionCenterComponent subscribes through CurrentUser.Select and passes its reload handler as `onSelected`. It builds its search options with `PageSize: 7`, `Page: 1` and `SortBy: default`. The Select overload takes that callback as `selectedValueChanged`, which JournalComponent also needs. The options builder, probably SearchUtils.CreateEvvitorSearchOptions judging by the other callers, names its parameters `pageSize`, `pageIndex` and `sortBy`. Named arguments must match parameter names exactly, including case, so both calls fail to compile. The positional TenantId, Company and LCID arguments are fine.

The smallest fix is to rename the arguments and leave the values as they are. I'd rather not make them positional. Given how long that parameter list is, named arguments are what keep the 7 and the 1 from landing in the wrong slot. The other search callers need the same kind of renaming, so I'll go through each one. A test should check that a user change still triggers LoadActions, and that the options carry page size 7 and page index 1. Whether page index 1 means the first page still needs checking against the builder.